Cancelling noise reduction doesn't behave as expected. Once a cancel is requested it can never be cleared, and even setting the flag to false triggers a cancel. A cancelled pass still overwrites the working audio file with partial output. When processing or the final copy back fails, the error is silently dropped: the user sees nothing, and leftover temp files can pile up. Loud samples can also wrap around when written back as 16-bit audio, which produces harsh clicks. Cancel should be reversible and leave the file untouched. Failures should reach the caller. Temp files should always be cleaned up, and loud samples should saturate rather than wrap.

The `Cancel` setter ignores its value and always stores true in `_Cancel`. Assigning false therefore cancels, and a cancel can never be undone for the next run. At the end of each pass, both file-processing routines close `FSin`, then copy `TempFile` over `chunkfilename` and delete the temp file, all inside a try with an empty catch. That copy does not check `_Cancel`, so an aborted pass still replaces the working file with partial data. If the copy throws, the delete is skipped and the error vanishes. `ProcessChannel` also catches every exception, saves the message in an unused local, and returns whatever `processedC1` holds, so the caller never learns anything went wrong.

My fix is small. The setter will store `value`. The copy runs only when `_Cancel` is false, and the delete moves into a finally block so the temp file goes away whether the pass was cancelled, succeeded or failed. I'm dropping the catch rather than logging inside it, because silent failure is the complaint. The calling form is being updated to show an error message box, so the exception should propagate. In `ProcessChannel` I'm adding a bare `throw;` inside the existing catch. That keeps the stack trace and changes little else. The doc comments that describe the swallowing behaviour need updating to match.

In `Convert`, each sample is multiplied by 32767.0 and cast straight to short. Values beyond ±1 after processing then land outside the 16-bit range. I'll clamp the scaled value to between -32768.0 and 32767.0 before the cast, for both mono and stereo paths. Scaling is unchanged for values inside the range. The same clamp and cancel handling are going into the other processor so the two stay consistent. One thing still needs a look: if an exception is raised before the copy-back try block is reached, for example from `ProcessChannel` now rethrowing, the temp file may be left behind. I'll check whether that path needs its own cleanup.

Tests should cover the following:
- Setting `Cancel` to true and then false leaves processing enabled.
- A cancelled pass leaves the working file byte-identical and removes the temp file.
- A copy failure, such as a locked destination, surfaces an exception and still deletes the temp file.
- `Convert` maps inputs of 1.5 and -1.5 to 32767 and -32768 in both channel layouts.